The rank dialog code uses names that say nothing about what they hold. The arrow handler takes a parameter called `val`. The loops that fill the unlock list index with `a` and put new rows in `obj`. The list of upgrades unlocked at a rank is called `upgrade`, singular. This makes the dialog harder to read and review, and it sits badly with the naming cleanup happening elsewhere in the project. I want these names to describe what they hold. The dialog must behave exactly as it does now: same rows, same navigation, same notifications.

`RankDialog` does two things that matter here. `OnArrowPressed` moves `currentRankData` by the amount it is given and redraws through `InitRankData`. The list-building code fills a pooled `items` list in three passes: game features from `GamesConfig.GetFeaturesAtLevel`, cases from `GetCasesAtUnlockLevel`, and upgrades from `GetUpgradesAtUnlockLevel`. A last loop then hides every pooled row from `idx` onward. All of this works. The trouble is only in how it reads. `val` says nothing about being a step in rank. `a` is an odd loop index. `obj` hides that the value is a `RankDialogItemUI` row. `upgrade` reads as one item when it holds a list.

My plan is to rename and nothing more. `val` becomes `step`. Every loop index becomes `i`. The freshly created row becomes `item`. The upgrade list becomes `upgrades`. I'm not pulling the three near-identical "grow or reactivate the pool, then Init" blocks into a helper, even though the repetition invites it. Doing that would change the structure along with the names, make the review harder, and go beyond what was asked. It can come later. The sibling cleanups in the market screen, `PlayerData` and the lucky wheel follow the same naming-only spirit, so this keeps the dialog in line with them.

Scoping needs a check before I reuse names. C# will not let a local shadow another local in an enclosing scope. Each of the four loops declares its own `i` in its own `for`, so they don't clash with each other. I still need to confirm that nothing else in `InitRankData` is already called `i` or `item` at method level. `item` sits next to the field `items`, which is legal, but I'll make sure I don't mistype one for the other. The hiding loop has to keep starting at `idx` and indexing `items[i]`. Otherwise rows left over from a busier rank would stay visible.

Renaming the parameter of a public method has a small outside risk. Callers that pass the value by position are unaffected. If the arrows are wired through Unity persistent events, the binding is probably by method name and argument type, not parameter name, so that should hold too. But any C# caller that uses a named argument `val:` would stop compiling. That needs a search across the project. The other names I touch are all locals, so nothing outside the method can depend on them.

Behaviour to keep: `currentRankData += step` must still apply a negative step for the left arrow. The positive menu sound still plays only when `stateActive` is true. Notifications still fire only when `isNewUnlocked` is set: per feature type, Market, and then Upgrades when `upgrades.Count > 0`. Case rows still take their label from `names[Util.currLangIdx]`. Upgrade rows still prefix the `RankDialog.Upgrade` translation to the title.

There is no logic to test beyond a clean compile. A sensible check is to open the rank dialog and step back and forth with both arrows across ranks that have different unlock counts. It should confirm that the number and text of visible rows match before and after the rename, that surplus rows are hidden when moving to a rank with fewer unlocks, and that a real rank-up still lights the same menu notifications.